Three faults in the database layer need fixing. After one SQL error inside a reader call, every later reader call returns without reading, so one bad query breaks all reads that follow. With parameter text substitution turned on, a DBNull parameter is spliced in as a quoted string and not as null. And after BeginTransaction, some calls still run outside the transaction, so a rollback does not undo everything. All three should behave consistently.

Both GetDataReader overloads set isLock and clear it only at the end of the try block. When a DbException is thrown partway through, the catch logs the SQL and returns (null in the overload that returns Collections), but isLock stays true. Every later call then sees the lock and skips reading. Clearing isLock in each catch fixes this with the smallest change. A finally block would also work, but it would wrap early-return paths I don't want to disturb. A test should force a failure with a missing table through each overload and then check that a plain "select 1" still reads. In parameter substitution, value starts as "null" and is only replaced when para.Value != null. DBNull.Value passes that check and gets quoted through ParentSys.ToString, so I also need to exclude DBNull.Value. The test should check that the rewritten SelectText reads "is null".

For transactions, BeginTransaction stores dbTransaction, but only the methods that copy it onto dbCommand actually use it. dbCommand is shared, so I'll assign dbCommand.Transaction right where the transaction begins. That way ExecuteQuery, ExecuteQueryNonData, GetDataReader and inserts all run inside it. The test should begin a transaction, call each of these, insert a row, roll back, and expect a count of zero. Commit and Rollback probably also need to clear dbCommand.Transaction afterwards, so I need to look at that.